In the alliance "help me upgrade" tab, the rows for my running timers and my existing help entries show up, but tapping a row's ask-help button does nothing, so no help request reaches the server. Tapping it should request alliance help for that row's timer.

Both places where this tab builds rows call SpawnWidget with only _itemsContainer and _itemPrefab, then Init the row. The first place handles my timers that pass AlliancesManager.CanAskForHelp. The second handles my help entries whose timer still exists. The rows are created, but the ask-help click never fires. My guess is that the spawned clone keeps some default from the prefab template, such as being inactive or not wired for input, that SpawnWidget only overrides when asked. I still need to check SpawnWidget's third parameter to confirm what passing true does.

I could fix this inside the row's Init or change the prefab. Passing true at spawn time is simpler, and I will do it at both call sites so the two kinds of rows behave the same. The CanAskForHelp filter and the skip for entries with a null timer stay as they are.

A test should add a build timer and a building under construction tied to it, open the help tab, and tap AskHelpClick on the cloned row. It should then assert that RequestAllianceHelp is called with "build-30".